In the in-game menu's rate-app handler, the local variable holding the store URL is named `aURL`. That Hungarian-style prefix doesn't match the rest of the code and reads awkwardly. It should get a plain, conventional name. Behaviour must stay exactly as it is.

The handler starts the local with `m_urlPC`. It then overrides it with `m_urlAndroid` under `UNITY_ANDROID` or `m_urliOS` under `UNITY_IOS`. It calls `Application.OpenURL` only when the value is not `string.Empty`, and the notification above it is shown either way. The only issue is the name `aURL`: the "a" prefix adds nothing and clashes with ordinary C# local naming. Renaming it to `url` is the smallest change that fixes that. A broader cleanup, such as folding the platform branches into a helper, would touch behaviour I don't need to touch.

The variable is local, so the rename stays inside this method. I have to update every use, including the ones inside both preprocessor branches. A rename missed in the Android or iOS branch would only fail to compile on that platform, so I'll check all three branches. The empty-string guard and the comment stay unchanged. No test needs to change, since behaviour is identical. Building for each target platform confirms nothing was missed.